When the user management dialog opens, the user and role editing forms in its right pane are greyed out and can't be used. They should respond to input as soon as the dialog appears. As things stand, administrators cannot edit users or roles until something else re-enables the forms.

The dialog hosts `userMgmtForm` and `roleMgmtForm` in its right pane, and they are shown before the dialog itself is displayed. ShowDialog disables every form that is already open so the dialog can be modal. These two child forms count as open forms, so they get disabled along with the caller's windows even though they live inside the dialog. Nothing in the dialog turns them back on, so they stay greyed out.

The simplest fix is to handle the dialog's Load event, which fires after ShowDialog has done its disabling. In that handler I set `Enabled = true` on both forms. The handler is wired up in the designer-style initialization next to the other form properties. I will add a short comment explaining why the re-enabling is needed. A test should open the dialog modally and assert that both embedded forms are enabled and accept input.